In SetLifeHealBar, the locals holding current life, max life, the fill ratio and the life format string are called num, num2, num3 and text. To see which number is which, a reader has to trace them back to their assignments. I want the names to say what the values are, so the threshold checks and the "90/120" style label are easy to check. On-screen behaviour must stay exactly the same.

SetLifeHealBar reads _life and _lifeMax from the live temp data and casts both to int. It divides them as floats to get a ratio, which drives _lifeBar.fillAmount. At a ratio of 1 or more it shows _lifeMaxSprite. Below 0.25 it switches to the danger look and creates the _lifeGaugeAnime once if it is null. Last, it formats the EventMedley text 5 with life and then max life. The logic is fine. What hurts is the names: num3 carries the important comparisons, and the comments have to explain what the num values mean. I'll rename them to life, lifeMax, lifeRate and lifeFormat. I'm leaving the int casts and the float division alone. A cleanup could also fold in the fraction or change the casts, but that might move the danger boundary or the full-life check, for example life 29 against 30 at max 120. So this stays a pure rename.

Nothing outside the method refers to these locals, so no other code needs to change. The companion change does the same kind of rename in the gacha popup setup, from gameObject/component to descriptive names. A test should fix the behaviour in place. Use max 120 and check life 29 shows danger and 30 does not. Check that full life shows the max sprite. Check that the label still gets life first and max second.